When a giant block is triggered with a start delay and then reset, restored to edit mode, or triggered again before the delay ends, the old delay timer keeps running to the end even though its callback is ignored. Stale timers pile up across resets. A pending fall should be cancelled outright so only one live delay exists per block.

Right now each delayed start bumps `_moveToken`, captures the new value, and starts a fresh `TimerDelay` whose callback calls `OnMove` only if the token still matches. `RestoreToEdit` and the reset path just increment the token. That stops stale falls, but every abandoned timer still ticks until it expires. The block never keeps a handle to it, so it cannot be stopped. Frequent edit and play cycles or repeated triggers leave a trail of dead timers.

I'll replace the counter with a field holding the current `TimerDelay`. Before starting a new delay I stop any existing one. I build the new timer with `OnMove` directly, since no guard is needed once old timers are stopped. `RestoreToEdit` and the reset method stop the held timer, null-safe because no delay may ever have been started. I need to confirm that `TimerDelay.Stop` really prevents the callback and is harmless on a timer that has already fired.

A test should trigger with a positive delay, then call `RestoreToEdit` or reset before it expires, and check that `OnMove` never runs. It should also trigger twice in quick succession and check that only one fall happens.